Skipping the tutorial only hides it for the current session. On the next launch the tutorial starts again, which annoys players who have already skipped it. Skipping should end the tutorial permanently, just as finishing it does, and that should hold across restarts.

Today SkipTutorial sets activing to false and hides tutorialPanel, and nothing else. The doc comment on Finish says outright that only Finish clears isTutorial and saves, and that skipping leaves the tutorial to run again on the next launch. So gameData.isTutorial stays true, and the next load shows the tutorial again. The fix is for SkipTutorial to also set GameManager.instance.gameData.isTutorial to false and call SaveGameData, so the flag is written to disk. Routing the skip through Finish could also work, but Finish calls DeactiveAll and possibly does other end-of-tutorial work, so I would rather keep the skip minimal. The Finish comment also needs rewording, since it would no longer be the only path that clears the flag.

A test should press SkipTutorial and check that the panel is inactive. It should then reload the game data and assert that isTutorial is false. That proves the change was persisted and not only changed in memory.